The XPDL export tests each repeat the same two lines. Both open a dialog answerer for the output file, then look up the designer's export command by a raw GUID and the number 24745 and invoke it. The duplicated magic identifiers are hard to read and easy to get wrong when copied into new tests. I would like each test to state plainly that it exports to a given file, with the command identity and dialog handling kept in one place.

Two tests open a project (Proceso.pbpx, and also Pedido.pbpx in the second) and pump messages with Application.DoEvents. Each then opens an AnswerDialogs scope for the target .xpdl path and, inside it, calls host.FindCommand with the GUID 93729CA4-F36F-4D5B-825C-2514F0086557 and id 24745, and invokes the result. The pair is copied verbatim. Nothing in the tests says that this GUID and id mean "export XPDL", so a reader has to guess, and a future test could paste a mistyped id.

I'll add a small private static helper taking the DesignerHost and the file path. It keeps the using scope around the Invoke, so the save dialog is still answered while the command runs, and a short comment names it as the menu's XPDL export. I prefer a helper over two constants for the GUID and id. Named constants would still leave every caller to repeat the AnswerDialogs wrapping and the FindCommand call, and the wrapping is the part that is easy to get wrong. The helper must be called at the same point as the old code: inside the outer host scope, after the opens and DoEvents.

No production code changes. The tests should behave exactly as before. The existing assertions that Proceso/Proceso.xpdl, Sub-Processes/5-Revision.xpdl and Pedido.xpdl exist under the output folder already pin down that the export still fires and its dialog is still answered. If the refactor broke the dialog scope, those assertions would fail.